The table and condition code carries redundant casts and conversions. It casts the element from GetFirstChild<SdtId>() to SdtId, casts a Tag to StringType just to read Val, and calls ToString() on something that is already a string. These obscure the real types and clutter the code for readers. The code should be cleaned up with no change in behaviour.

In the table-row loop, each cloned content control gets a fresh unique SdtId. The code casts the result of GetFirstChild<SdtId>() back to SdtId, though the generic call already returns that type. It then reads the tag text by casting the Tag to StringType before taking Val.Value. Further down, the condition string is split on '#' after calling ToString() on result. I'm fairly sure result is already a string, because it is compared with "" just above, so that call does nothing. None of these affect what runs. They only make a reader wonder whether the types differ.

I'll drop the casts and the extra ToString(), and leave the ID generation, the collision loop against sUsedIDs, and the tag renaming through setIndexInTagValue as they are. The change is behaviour-neutral, so the main check is that it still compiles. It is worth confirming that Tag's Val is reachable without the StringType cast. It also helps to run an existing table fill and confirm the SdtIds, the tag indices (addedRows + 1), and the parsed Conditions come out the same.